When the view model wakes up and opens whatever window was requested next, a request to synchronize papers is not honoured. It falls through to the paper calibration window instead. When synchronization is the requested next window, the papers synchronization process should open on both wake-up paths, so users land where they asked to go.

The view model stores the requested destination in openNextWindow, of type NextWakeupWindow. It checks that value in two places: one around line 221 and one around line 313. Each is an if/else-if chain that handles ProfilePaper, and possibly other values, and ends in an else that calls ShowPaperCalibration. The Synchronize value has no branch in either chain, so it silently takes the calibration default. Both chains need a Synchronize branch placed before the else, or one path will still misroute.

I'll follow the existing pattern. ShowPaperCalibration is a thin wrapper that null-checks this.controller and then delegates, so I'll add a matching public ShowSynchronizePapersProcess wrapper. The controller probably needs a ShowSynchronizePapersProcess method, and the Synchronize enum member has to exist; I still need to check both. A null controller should simply do nothing, the same as the calibration wrapper. A test should set openNextWindow to Synchronize, drive each wake-up path, and confirm the synchronize process opens rather than calibration.